The COM wrapper classes, NINetRegistry among them, release their COM object from both Dispose and the finalizer, and a second Dispose releases it again. Each wrapper should release its COM reference once, and only on an explicit Dispose, so extra reference-count decrements cannot tear down objects still in use.

Right now Dispose(bool) in NINetRegistry returns early only when _iNetRegistry is null. Since the field is readonly and never cleared, calling Dispose twice runs Marshal.ReleaseComObject twice. The finalizer also calls Dispose(bool), so it can release too. That finalizer path runs on the finalizer thread. At that point the RCW may already be in an unpredictable state, and its count may already have been reduced by other code. I can't null out the readonly field, so I'm adding a private _disposed flag. Dispose(bool) will return when _disposed is set, when disposing is false, or when the field is null, and will set the flag before releasing. The finalizer stays in place but now releases nothing, and its summary comment needs to say so. Disposing still doesn't call CloseKey first, and I'm leaving that alone.

The same pattern runs through the sibling wrappers, including NICoreSMS, NICoreWin32, NICoreSession, KalemSeri and StDovEnfCevir, so each of them gets the same guard and comment update. A test should dispose twice and check that the release happens only once. It should also check that a finalizer-only path never reaches ReleaseComObject.